The tests for the MelvaRen key-cabinet control are tied to its private internals. One reads a non-public ImageList property by reflection just to count images, and the other only checks a slot's status and whether its picture is visible. Neither confirms what an operator actually sees: that a slot showing a key status also shows an image for it. I want the tests to check that visible result through the control's public behaviour, so the control's internals can be reorganised without breaking the suite while still catching a slot that shows a status with no image.

Right now Constructs_WithOneImagePerStatus builds a MelvaRen and uses reflection with NonPublic and Instance binding flags to read a property called "ImageList". It then asserts that the image count equals the highest KPKeyStatus value plus one. CabinetCode_TranslatesToSlotStatus is a theory over cabinet codes 0 to 9, 11, 20 and 21. For each code it first puts key 8 in with code 1, then applies the code under test. It asserts the resulting KeySlotStatus(0), and it asserts that PictureBox1 is visible exactly when the expected status is not KeySlotNull.

Both tests check the wrong things. The first one depends on a private member's name and on how the images happen to be stored. If that storage is renamed or reorganised, the test fails even though nothing a user sees has changed. Its count check also doesn't prove that any slot ever gets an image. The theory checks only Visible. A picture box can be visible with its Image still null, and nothing in the suite would notice.

I'm replacing both with one fact that goes through the public surface only. I call SetSlot_KeyRemoveStatus(8, 4, 0), assert that slot 0 reports KeySlotTripAcc, and assert that PictureBox1 has a non-null Image. Code 4 is a good single case because it maps to a real, non-null status, so the slot should be filled and should carry a picture. I could keep the theory and just add an Image assertion to each row. But the whole table would still sit in this test and keep it bound to a mapping that belongs to the control. I'm accepting that this file no longer checks each code one by one. Before settling on that, I should check whether the translation table is pinned anywhere else.

A few details matter. The old theory set code 1 before the code under test, which exercised reusing a slot already held by the same key. The new test applies code 4 directly, so it covers the first fill instead. It relies on slots filling left to right, which another test in this file already exercises, so key 8 should land in slot 0. Find returns a general control, so I cast it to PictureBox before reading Image. The fact gets a short summary comment saying what code 4 means.

Outside this file, I still need to confirm that nothing else in the tests reflects into the non-public ImageList property, since that property may change or go away. I also need to confirm that the Find helper at the top of the class stays as it is. The new test should pin down two things: the translated status the control reports for a cabinet code, and that the slot's picture really has an image assigned, not just that it's visible.